In the recording loop, the local variable that holds the placeholder audio frame is named as if it were only a sample time. It is actually a full FrameData carrying a timestamp and duration. The name should say what the object is so readers are not misled.

When no audio frame can be taken from the queue, the code builds a FrameData with a null IMFSample, 30000, and rFrame.TimeStamp and rFrame.Duration. It passes that to fileRecorder?.WriteAudio along with suspendTicker.GetDuration().Ticks. As the comments explain, this keeps the recorded file's length from falling behind the video. The variable is called dummyAudioSampleTime, which suggests a time value, but it holds a whole frame object. Renaming it to dummyAudioFrame matches the comments, which already speak of a "dummy audio frame".

This is a rename only. The constructor arguments, the WriteAudio call and the null-conditional on fileRecorder all stay the same. The variable is local to this branch, so nothing else needs updating, and no behaviour changes. Existing tests of the placeholder-audio path should pass as they are. At most, one should confirm the file still compiles.